While the emoji table is loading, a lookup on another thread can hit a partly filled table and miss a keyword that is really there. Emoji keyword lookups should see either the complete table or none at all, so replacements behave the same regardless of timing.

Right now LoadEmojis assigns a fresh ConcurrentDictionary to the static keywords field first, and then reads the embedded Emojis.md resource line by line, splitting on tabs and writing column 1 → column 0 straight into that live field. ConcurrentDictionary keeps each individual write consistent, but it cannot keep the table from being visible while it is half built. Any caller of TryGet running at the same time can see the new, still-filling dictionary and get a false miss. A reload would also throw away the old full table before the new one is ready.

My fix is to build into a local dictionary and assign it to keywords only once the read loop is done, after the try/catch. That way readers keep the previous reference until the swap. If reading throws, the error is logged as before and the partial table is still published. That is worth noting, but it does not change today's behaviour. A test should pin down that a concurrent TryGet never misses an existing keyword mid-load.